When a streamed level's section asset bundle cannot be downloaded or found, driving into a section loader still tries to stream the next section as though the bundle were there. What should happen is that the game waits and logs "Cannot load next section because asset bundle is not available", instead of instantiating sections from a missing bundle or failing in some other way. This matters because players on a bad connection or with missing files would otherwise hit broken or confusing state in the middle of a level.

StreamedLevelInit has a sectionAssetBundle name and a list of initialLoaders. When the player enters a StreamedLevelLoader trigger, it asks for the listed sections. Today the existing section test only registers the section prefab through EngineHost.RegisterAsset and never puts a bundle on disk. That suggests the loader doesn't check whether the bundle itself is actually available before it instantiates a section. Once the bundle lookup becomes real, meaning StreamedLevelInit reads an "assetbundles" folder beside Application.dataPath for a file named bundle + "_iOS.assetbundle", the loader needs to know whether that download or read succeeded. If it didn't, it should log a message and hold off rather than press on.

I'd rather gate on bundle availability in the loader than quietly fall back to registered assets. The fallback would hide real download failures. This also means the existing streaming test has to change. It needs to write a "level" bundle file that lists "section01", so the happy path keeps working under the stricter check. A small helper that creates the folder and writes the file keeps that tidy. Other tests or scenes that stream sections probably need the same bundle setup, and that still needs a look.

The new test should use a bundle name that doesn't exist, such as "noSuchLevel". It steps a few frames so the init attempt finishes, then moves the car into the loader's trigger and steps again. It should assert that TestGame.Logs contains the exact message. One edge case to keep in mind is the loader firing before init has resolved the bundle. Stepping first avoids that ambiguity in the test.